The image-loading helper in the Android utilities is hard to read because its locals have cryptic names. Two `BitmapFactory.Options` objects are called `opts` and `opts2`, the asset file descriptor is `fd`, and the scaling matrix is `m`. A reader cannot tell which options object only reads the image bounds and which one decodes a downsampled bitmap, and that makes the sizing logic easy to misread. I want these locals to have descriptive names so the intent is clear at a glance. Nothing the code does, returns or decodes should change.

The first method builds two `BitmapFactory.Options`. `opts` has `InJustDecodeBounds = true` and is later given an `InSampleSize` from `calculateSampleSize(orgImageWidth, orgImageHeight, 150, 150)`. It is then passed to `DecodeFileDescriptor` so that `OutHeight` and `OutWidth` can be read into `imageHeight` and `imageWidth`. `opts2` carries `InSampleSize = 8` and feeds `DecodeFileDescriptorAsync`, which produces `scaled`. Both decodes read from `fd.FileDescriptor`, which comes from `contentResolver.OpenAssetFileDescriptor(uri, "r")`. The problem is only legibility. `opts` versus `opts2` says nothing about their roles, which are quite different: one fills in bounds and the other decodes sampled pixels.

I'll name each object after its purpose. The bounds-only options become `boundsOptions`, the eighth-size decode options become `sampledOptions`, and `fd` becomes `fileDescriptor`. In the scaling helper that draws `bitmap` onto a new `Argb8888` canvas, `m` becomes `matrix`. I could also add comments, or move the two decodes into helpers with descriptive names. But comments already explain both decodes, so clear names are enough. Restructuring would also risk changing behaviour in a task that is meant to be a pure rename.

Every use of each local has to move with it. That covers the `InSampleSize` assignment, the bounds decode and both `Out*` reads for `boundsOptions`, both `.FileDescriptor` accesses, and `SetScale` and `DrawBitmap` for the matrix. These are method locals, so nothing outside the two methods should be affected. The control flow, option values and call order stay exactly as they are. That includes setting a sample size on the bounds-only options before reading the dimensions, and reading the same descriptor twice. Whether that ordering is right probably deserves its own look, but I won't change it here.

Because the old names no longer exist, the compiler catches any missed reference. A test should pin down behaviour that is already observable. For the same input URI and original dimensions, the computed `imageWidth`, `imageHeight` and `imgRatio` should stay the same. The scaling helper should still return a bitmap that is exactly `wantedWidth` by `wantedHeight` with the source drawn to fill it.